Renaming a channel in the admin client saves the new name, but the renamed channel's node still shows the old name. Today the rename call always reports failure, even after a successful save. It should report success when the rename is saved, so the node can take the new caption without a full tree reload.

RenameChannelAt looks up the channel, sets ioChannel.ChannelName to yNewName, calls _providerNode.SaveConfig(), hides the busy form and returns returnValue. Nothing ever sets returnValue to true, so the method reports false on every path. The doc comment even says so: it always returns false. Since the tree is not reloaded here, the caller probably relies on that result to decide whether to update the caption, and it never does.

The smallest fix is to set returnValue to true right after SaveConfig inside the branch that does the rename. Reloading the whole tree would work too, but it is heavier and would throw away the tree's current state. The failure path stays false. I should check whether SaveConfig can throw. If it does, the busy form would stay up, which is a separate concern. The doc comment needs to match the new behaviour. A test should pin down that a valid rename returns true and that a rename that fails the lookup still returns false.